The default constant for the bubble row height in the OCR preview control is misspelled "DRFAULT" rather than "DEFAULT". Every sibling constant in that block uses the DEFAULT prefix, so this one looks wrong and is easy to miss when someone searches for defaults. Please correct the spelling everywhere it is used. Behaviour must not change: the value stays 45, and the bubble row height has to scale exactly as it does now in both the DPI-converted and the plain factor paths.

Near the top of the class there is a block of private const doubles that set the control's default sizes: DEFAULTHEIGHT, DEFAULTWIDTH, DEFAULTGRIDHEADERROWHEIGHT, DEFAULTGRIDROWHEIGHT and so on. One of them is DRFAULTBUBBLEROWHEIGHT, set to 45d. It is used in three places in this file. It seeds the _bubbleRowHeight field. It is used when BubbleRowHeight is recomputed through ScalingHelper.getInstance().DPIValueConvertReverse(... * _factor). And it is used in the second scaling routine, which sets BubbleRowHeight to the constant times _factor with no DPI conversion. The misspelling does nothing to behaviour. It just breaks the naming pattern, so a search for DEFAULT misses this one.

The fix is to rename the constant to DEFAULTBUBBLEROWHEIGHT and update all three uses. I am not adding an alias or keeping the old name around. The constant is private, so nothing outside the class can refer to it, and the project probably has no other reference. A project-wide search for DRFAULT before building will confirm that, and the compiler will catch any use I miss anyway. The value stays 45d. It also stays separate from DEFAULTGRIDROWHEIGHT, even though both are 45d. They describe different rows, and merging them would tie their sizes together, which is not the point here.

There are no real edge cases because the rename is purely textual. The scaling arithmetic around it stays as it is, including the truncating int casts for font sizes that the nearby comments describe. The two routines keep their different approaches, one going through DPIValueConvertReverse and one multiplying directly. I also should not touch the field _gridHeaderRowWidth being seeded from DEFAULTGRIDROWWIDTH. Whatever is going on there is outside this task, and the rename leaves it alone.

A test does not need to know the constant's name, because it is private. It should pin the observable values instead. A freshly constructed control should report BubbleRowHeight as 45. After the plain factor path runs with a known factor, BubbleRowHeight should equal 45 times that factor. After the DPI path runs, it should equal DPIValueConvertReverse applied to 45 times the factor. If those checks already pass before the rename, they should still pass after it, which shows nothing changed behind the fix.